The actor source files carry long `using` blocks that import namespaces they never use, such as networking, UI, AI and utility namespaces. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Trim each file's imports down to what it actually uses, with no change in behavior.

This file in `Paris.Game.Actor` imports a lot of namespaces that nothing in the body appears to reference. Among them are `CalteRia.Audio.SoundBanks`, `CalteRia.Network`, `Paris.Game.States`, `Paris.Game.Logic`, `CalteRia.AI.Core`, `Paris.Game.Utils`, the `CalteRia.UI` and `CalteRia.Utils` families, and `CalteRia.Attributes`. The same pattern runs through the other actor, controller and menu files, so I'm treating it as one cleanup across all of them rather than fixing one file.

Since only imports change, there is no runtime behavior to test. The build is the check. The risk is dropping a namespace that supplies something used indirectly. That includes extension methods, which is a real concern for `CalteRia.Utils.Extension`, plus type aliases and attributes applied to members. So I'll keep `using static Paris.System.FSM.FSM` and everything the compiler still needs. I'll confirm each file compiles cleanly, with no new ambiguous-reference errors, before settling on the trimmed list.